The clock's fast-time animation turns off as soon as any object leaves the trigger zone, even while other objects are still inside. It should stay on until the last object has left, so the clock reflects whether the zone is actually occupied.

Right now `OnTriggerEnter` sets the Animator bool `fast_time` to true on every entry, and `OnTriggerExit` sets it to false on every exit. With two colliders inside, the first one leaving turns fast time off while the second is still there. The doc comment even admits this. The fix is to track occupancy. I'll keep an int counter, increment it on enter, decrement it on exit, and clear `fast_time` only when it reaches zero. A counter is simpler than a set of colliders, and it's enough because enter and exit events pair up per collider.

There are edge cases to watch. If a collider is disabled or destroyed while inside, Unity may not send an exit, and then the count would stay high. I'll leave that as is for now. Setting the bool to true on every enter stays harmless. I also need to update the doc comment. A test should pin down that with two objects inside, one leaving keeps `fast_time` true and the second leaving clears it.